The shared point 5f3debbb should be reachable from the wait c48f9f14, the wait c4890909 and the proxy 14d5edd6, but today only the proxy reaches it. The two waits need to drive it as well, and for c4890909 it must run before that wait's other target, ff096d41.

Right now the wiring connects only `flow_14d5edd6_..._.Out` to `point_5f3debbb_..._In`. The comments around it already say that c48f9f14, c4890909 and the proxy all lead to that point. They also say c4890909's second target, `point_ff096d41_..._In`, runs after 5f3debbb has handled the same trigger. But neither wait's `Triggered` is hooked to 5f3debbb, so when those waits fire the shared point never runs, and the ordering comment describes nothing real.

I'll subscribe both waits' `Triggered` to `point_5f3debbb_..._In` right after the proxy line. For c4890909 the subscription has to come before the existing ff096d41 one, because event handlers run in subscription order and that order is what guarantees 5f3debbb goes first. c48f9f14 already feeds 3fab28aa earlier in the wiring, so each of its triggers will now run both targets. Since three sources can enter 5f3debbb, possibly more than once, its handler probably needs a check to confirm repeat entry is harmless. A test should fire c4890909 and assert 5f3debbb runs before ff096d41. It should also fire c48f9f14 and assert both 3fab28aa and 5f3debbb run once per trigger.